The update service misjudges two things. Its "has anything happened in the last 180 minutes" check looks at when articles last changed rather than when they were last processed, so quiet catalogues look stalled. Its folder cleanup also trusts the delete helper's return value instead of whether the folder is really gone.

The staleness check counts UArtikel rows with LastChanged later than now minus 180 minutes and acts when the count is zero. LastChanged probably only moves when article data actually differs. A run that touches every article without altering anything therefore leaves the count at zero and sets off the stall handling. LastProcess reflects that the article was handled, which is the activity the check means to detect, so I switch the column and keep the comparison and timeout the same. I should check that LastProcess is written on every processing pass. Otherwise the check would fire just as wrongly in the other direction.

For cleanup, DirectoryUtils.DeleteIfExists's boolean does not reliably tell whether the folder is gone. It may say false when the folder was already missing, or true despite a partial failure. I call it for its effect and then test Directory.Exists(folder). Only when the folder no longer exists do I log success and add it to updateFolders. Tests should cover an article processed but unchanged within the window, and a folder that survives a delete attempt.